The progress calculation in the image download view carries a redundant cast. SuccessCount is already cast to double, so casting ImageUrlList.Count as well adds nothing and makes the line harder to read. Tidy it without changing the rounded progress value the bar shows.

The progress value is computed by dividing SuccessCount by ImageUrlList.Count and rounding to two places. It is guarded so an empty list gives 0 and there is no division by zero. Both operands are cast to double today. Once the numerator is a double, C# promotes the integer denominator to double on its own, so the second cast is noise. Dropping it leaves the result identical, for example 7 of 9 still gives 0.78. I keep the numerator cast, because removing that one would turn the expression into integer division and the bar would sit at 0 until every image succeeds.

The percentage line below deliberately uses integer division to truncate, as its comment says, so I leave it alone. The count label is unaffected. There is no behaviour change, so an existing or simple check that 7 of 9 still yields 0.78 and that an empty list yields 0 is enough to pin this down.